Two front-desk issues need fixing. First, when the back office names a menu form target in capitals, for example "Visitors" instead of "visitors", the desk does not treat it as the visitors module. Switching to it from another screen such as Gate Access should bring up the visitors list like any other item. Targets should be matched regardless of case. Second, the valet list keeps showing a request after another desk has served it. Once the server no longer returns a request, it should drop out of the list on the next refresh.

In the main form, restoring content picks its branch with a switch on contentTarget, which compares against lowercase literals such as "visitors". The target comes straight from the back office permission, so "Visitors" matches no case and the cached visitors form is never restored. I plan to lowercase the value at that switch. That keeps the stored data as it is and puts the fix where the comparison happens. The alternative is to normalise every target as permissions load, which would reach further and could upset other places that use the raw value. Those other places still need a look for the same literal comparisons.

The test drives this end to end. In the stored permissions for profile 21, it renames the visitors item's target to "Visitors" before logging in. It puts the original back in a finally block so later tests that share the store are not affected. It opens Gate Access, clicks back to gate access, then clicks the visitors item and asserts that the content panel's Tag is a frmVisitors. The Item helper matches MenuItemTarget with Contains, which is case-sensitive, so it has to lowercase MenuItemTarget before the search. Otherwise it could not find "Visitors" when asked for "visitors".

For valet, the existing test already ticks with requests 1 and 3. The refresh probably only adds or updates rows and never removes ones the server has stopped returning. That fix belongs in the valet form. The test then sets the table to request 1 alone, ticks again, and pins the grid's requestID column to exactly { 1 }.